The generated JNI proxy wrappers have explicit casts that do nothing: an argument cast to `IJvmProxy`, `this` cast to `IJvmProxy`, a `null` cast to `JNIEnv` in base calls, and a `string` cast on string results. They make the bindings hard to read. I want them gone with calls behaving exactly as before.

Right now `add_lock` wraps `par0` in an explicit cast to `IJvmProxy` before passing it to `JniValueConverter.ParStrongCp2J`. The comment next to it suggests that the cast decides whether the call works. I believe `LockBean` already converts to `IJvmProxy` implicitly, so the cast adds nothing: overload resolution should still choose the `IJvmProxy` overload of `ParStrongCp2J`, and a null reference should still pass through as null. `Locks.add_lock` and `add_job_chain` need the same edit so the bindings stay consistent. Since the comments talk about the cast, I'll reword them to say which overload handles the argument.

I want to remove the casts and not rearrange the converter, because keeping overload selection unchanged is the whole point. Before dropping each cast I'll check that no other `ParStrongCp2J` overload (for example one taking `object`) becomes an equal or better match. For `base(null)`, that means checking the base class has no second reference-type constructor that would make the call ambiguous. The check is that everything compiles, that the `IJvmProxy` overload still receives the argument, and that null arrives at Java as null.